The second manual frame-drawing mode in batch print should add newly drawn frames to the pages already collected, not behave as a "closed shape" variant. As it is, the flag it passes reads as the wrong meaning, and users cannot tell which mode keeps their existing frames.

When the action is ManualRect or ManualClosed, the command computes a boolean that is true only for ManualClosed. It passes that boolean to BpEngine.ManualDrawLoop together with s_frames and s_conduit. It then pushes s_frames to BpPanel, redraws, and reports how many frames were added and the total page count. The local is named `closed`, which suggests the loop draws a closed outline. The parameter now probably means whether the loop appends to the existing s_frames, so the name no longer matches what it does.

I am renaming the local to `append` and leaving the rest of the call and message alone. The matching parameter and logic inside ManualDrawLoop also need updating, and I still need to check that. A test should pin down two things: ManualClosed keeps the frames already in s_frames and adds to them, and the returned `added` count matches the number of new entries.